When a party makes enemies, the dialog announcing that killers have come after them reads "二个仇家" rather than counting them as people ("仇家二人"). The record written after paying them off says the sum in 文钱, although the dialog's button offers the payment in 两. The wording should count the killers as people, and the record should state the amount in 两银子, the same unit the player agreed to pay. The long-running world reach test should confirm this phrasing, so the two texts cannot drift apart again without being noticed.

The tree reach test runs the world for a long time through `BuildingTests.RunTime`, calling `Reached` each tick. `Reached` answers whatever the world asks through `AnswerTheWorld` and tracks which EAI actions ran and succeeded. It already listens on "Record.AddRecord" to collect gift records and checks that none of them says "一份". Nothing in it looks at the killers-come-calling dialog or at the payoff record. That is how the wrong counter ("二个仇家") and the mismatched unit (文钱 in the record, 两 on the button) went unnoticed. The text fix itself is probably in the dialog and record formatting elsewhere. This test needs to pin the wording down.

To see the dialog, I capture the title of any `PanelDialog` that is up before `AnswerTheWorld` dismisses it, reading `TitleText.text` from `BootedGame.Panel<PanelDialog>()`. I add them all to an `asked` list rather than filtering at capture time, so later checks can use the list as well. To see the payoff, I widen the existing record listener instead of adding a second one. It already sees every record, and it is removed after the run, so any record containing "了结了这段恩怨" also goes into a `paid` list.

The assertions are `Assert.All` over filtered sets. Whether an enmity with killers actually happens in a given run is chance, so an empty set must pass rather than fail the test. Titles containing "找上门来" must start with 仇家, a Chinese numeral, then 人找上门来. Each payment record must match in full: 你赔了, digits, 两银子，替, a name, then 了结了这段恩怨。. Anchoring both ends means a stray 文钱 or a leftover "个" fails the test.